The difficulty bonus formula information only registers with the dependency container when the build defines the DIFFICULTY_BONUS_DATA symbol. In normal builds the difficulty bonus formula is missing from the formula informations the application can resolve. It should always be available, alongside the salary-of-day and debit report formulas.

Right now the registration of DifficultyBonusFormulaInformation under the name "DifficultyBonusFormulaInformation" sits inside a DIFFICULTY_BONUS_DATA conditional. SalaryOfDayFormulaInformation and DebitReportFormulaInformation register unconditionally, each as an IFormulaInformation under its own distinct name and non-singleton. Unless that symbol is defined, whatever enumerates the registered formula informations never sees the difficulty bonus one. I want that registration to be unconditional like its siblings. I'd rather not define the symbol in the build configuration, because that keeps the feature tied to a flag nobody remembers to set.

The other places guarded by DIFFICULTY_BONUS_DATA probably need the same treatment: the DifficultyBonusFormulaInformation class itself, and any data it depends on. Otherwise the now-unguarded registration won't compile. I'll search the project for that symbol. A test should resolve all IFormulaInformation registrations and check that the difficulty bonus entry is present next to the other two.